When no ad provider has a rewarded video ready, tapping Auto or Turbo asks for a rewarded ad anyway. The player gets no feedback and the feature never starts. It should tell the player that ads are not available right now.

Right now ShowAutoAds and ShowTurboAds call Ads_Control.ShowRewardedAd with SetAuto or SetTurbo as the callback. They call it whether or not any provider has loaded a video. GamePlay already has a NoAds method, probably the one that opens the "目前無法調用廣告" dialog, but these two paths never reach it. I'll check Ads_Control.GetRewardAds() first. If it says a reward ad is ready, I show the ad as before. If not, I call NoAds. I could push the fallback into the ads controller, but that would tie it to GamePlay's dialog. The check is cheap, and both buttons should do the same thing.

Tests should cover a few cases. With both Admob and Unity ad ids cleared, GetRewardAds is false, and Turbo opens the dialog without raising the level. With only Admob missing, Unity Ads serves the video and Auto still turns on.